The diagnosis and code-checker types that the SK1 parser and its sibling components rely on now live under the _3S.ElreVia.SafetyChecker root namespace, not PELTELOR.ElreVia. Code still refers to them by the old prefix, so the parser no longer finds Encode, ObjectEncodingException and the related diagnostics. Every reference needs to point at the new namespace so the checker builds again and reports the same diagnostics as before.

This parser file pulls in the Diagnosis namespace through a using directive. It also names Encode.ParseDupIdTableEntry and Encode.UndefinedValueId by fully qualified PELTELOR paths, in the duplicate-ID branch and in the value lookup that throws ObjectEncodingException. Since Diagnosis is now rooted at _3S.ElreVia.SafetyChecker.SK1.SCCInternal.Diagnosis, the using directive and both qualified names resolve to nothing. I am tempted to drop the qualification and rely on the using directive. I'll keep the explicit prefix instead and only change its root. That keeps the edit mechanical. It also probably avoids any ambiguity that led to full qualification in the first place, since this file sits in the PELTELOR Parser namespace and may see another type called Encode.

Only the Diagnosis and CodeChecker references move. Lexical, CrcHandling, Semantic, VarAndTypeRestrictions and the file's own Parser namespace keep the PELTELOR prefix. The same rewrite is needed across the other parser, lexical, instruction and restriction files, including the IDBC alias, and I should search for any fully qualified uses that remain. Behaviour is unchanged: the last duplicate still wins and parsing continues. A build plus an existing test that hits a duplicate value ID and an undefined value ID should confirm the same diagnostic codes are reported.